When an opening request fails to build, it is still counted again as unsupported, so the summary numbers are wrong. Updates to existing openings are also rejected whenever no manual pipe or duct template exists, even though updates keep their own type.

Right now the catch around BuildRequest bumps `failures` and logs the exception, then falls through to the classification after it. The comment says an exception leaves `verticalWallPipe` false. So the request is checked for null next. If `req` is null there, the same failure also lands in `unsupported`. If `req` still holds a value (whether it can depends on where it is declared, which needs a look), it could even be added to `raw`. Adding `continue` in the catch makes a failed build count only as a failure and never reach `raw`. I prefer that to resetting `req` to null, which would still double count.

The placeability filter rejects any request when the template for its shape is missing: `ductTemplate` for rectangular, `pipeTemplate` for round. That is right only for new openings. An update (`request.Existing`) keeps its marker's type, so it needs no template. I'll guard the template check with `!request.Existing` and fix the comment. Tests should pin down two things: with no templates at all, an update to an existing marker is still placeable, and a new request is counted as unsupported. They should also check that a throwing build raises `failures` by one and leaves `unsupported` unchanged.